The WeChat template messages for after-sales appointment reminders, customer care notices and service-completion notices fill their service-type field from the message title the caller passes in, not from the template's own title. Customers can therefore see the wrong or an empty service type. These three messages should show the template's title in that field.

Right now the SType field in the 售后预约提醒短信, 客户关怀通知 and 服务完成通知 branches is built with GetColorAndValue(tMParameters.MessageTitle). Because that value comes from the caller, it can differ from the title tied to the selected MicroTemplate, or it can be missing. A variable named templateTitle already exists in this method and holds the title meant for the template. I'll point all three SType assignments at templateTitle. I'm leaving the other fields as they are: ItemName, Time, Address, ServicePersonnel, ServiceStatus, the customer name, and the jsonContent address with its #000000 colour.

I still need to check where templateTitle is set. It must be assigned before the switch for every one of these three cases, and I need to know what it holds when no title is configured. Other MicroTemplate branches may also use MessageTitle, and those should be looked at for consistency. A test should build each of the three templates with a MessageTitle that differs from the template title. It should then assert that SType's value equals templateTitle while the other parameters stay unchanged.